Deleting a conduct record through the entity overload of Delete removes more than the one record. It deletes by student id alone, so every conduct row for that student can disappear across all terms and school years. Deleting a student's conduct grade for one term and year should remove only that row and leave the student's other terms and years alone. As it stands, a routine correction can silently wipe a student's whole conduct history.

Right now Delete(Hs_Hanhkiem) calls the stored procedure sp_Hs_Hanhkiem_Del and passes only @Fk_Hocsinhid. The summary comment says as much: every conduct row the procedure matches for that student may go. The entity already carries Fk_Hockyid and Fk_Namhocid, so the caller knows exactly which row it means. The key is just being thrown away.

I'll replace the procedure call with a parameterised text command on Hs_Hanhkiem that filters on FK_HocSinhID, FK_HocKyID and FK_NamHocID together. I could extend the procedure instead, but that means changing the database and every caller of the procedure, including the string overload. A text command keeps the fix inside this method. Null ids get a special case. Create_Update stores them as empty strings, so I'll coalesce each one to "" here too. Otherwise a null would leave its parameter unsupplied and the command would throw instead of deleting the row.

Delete(string) stays as it is, going through the procedure by student id only and passing a null unchanged. I'll reword its summary so it stops saying "same as the entity overload". The attendance DAO's comment calls its own student-id delete "like the conduct DAO", which will no longer be true, so I'll drop that phrase there. A test should insert rows for one student in two terms and two years, delete one row, and assert that only that row is gone. A second test should do the same with a null term or year and confirm the empty-string row is removed.